The cpn_pbo_cp form declares its controls (date pickers, grids, buttons, labels, data sources and the tooltip manager) in its hand-written partial class, and the designer-managed part probably declares them too, which would keep the forms project from building cleanly. Each control should have a single declaration so the form compiles and keeps working. The public state fields must stay available to callers.

Right now cpn_pbo_cp lists every designer control as a field next to its hand-written logic: ngay_d, ngay_c, ma_kh, gr_lke, gr_th, gr_tt, uds_no, uds_tien, uds_tt, btntim, btncapnhat, nut1, ghi_chu, ten_tt, the labels and the rest. Many have no access modifier, so they default to private. The form is a partial class whose InitializeComponent creates these controls, so its designer half probably declares the same names. That would give duplicate member definitions. cpn_tt and giao_dich have the same problem and need the same cleanup.

I am removing the declarations from the hand-written file, not from the designer half. The designer rewrites its own file whenever the form is edited, so anything I take out of it would come back on the next save. The public fields b_so_id, b_so_id_pbo and b_tong_tien_chon stay where they are, because other code may read them and they are not controls. Before I rely on this, I still need to confirm that the designer half declares every removed name with a compatible type, including loai, chk_tho, loai_dt and nut1. Otherwise the event handlers lose their references. The check is that the project compiles and the form opens with its grids and buttons wired as before.